The buffer read and write methods on the device classes still use PascalCase parameter names, BufferSize and Buffer, on both the abstract declarations and the overrides. This clashes with the camelCase convention used for parameters and locals elsewhere in the code, and it makes a parameter look like a type or property. The names should follow the convention, and behaviour should stay exactly the same.

In the HID device class, WriteBuffer splits the caller's byte array into chunks sized by ChunkLength, copies each chunk into a request report after HeaderLength, and sends it. ReadBuffer sends a read request per chunk, reads a report, throws a Win32Exception on failure, and copies from index 1 of the report into the caller's array. The only problem is naming. Both methods take BufferSize and Buffer, so inside the loops Buffer reads like a member or type. I will rename them to bufferSize and buffer. The loop bounds, the offset arithmetic and the Array.Copy indices stay the same.

The abstract declarations in the base device class have to be renamed at the same time. C# does not require override parameter names to match, but mismatched names are confusing and can trip up callers that use named arguments. Those callers are probably rare, but I still need to search for any that pass BufferSize: or Buffer: by name. I am doing similar tidying elsewhere in this pass, such as the About form control names and the log dialog variable, so the related test needs its lookup names updated too. No new test is needed here beyond a build and the existing read/write tests still passing.